The levy calculations for U1, U2 and U3 store each rounded amount in a throwaway local variable. That variable is used only once, on the next line, to set the output. Across the yearly SV calculators this adds noise for no benefit. We want each levy written straight into the output, with rounding and results left exactly as they are now.

Right now, in the SV2014 calculator, each levy is computed as MathUtilsJN.roundDefault(svBeitragAnteil * input.getUmlagesatz_Ux()). The result goes into a local (umlage_U1, umlage_U2, umlage_U3), and the local is passed to output.setUmlage_Ux on the very next line. Nothing else reads those locals. I can inline each expression into its setter call with no change in behaviour. Each levy is still rounded on its own, as the existing comment says, so the sum of the three amounts can still differ from rounding the combined rate. I am not merging them into one rounded total.

The sibling year classes (SV2015 through SV2020) follow the same pattern. They get the same treatment so they stay consistent. In SV2017 only U2 and U3 follow the pattern in the part I am editing, so the U1 code there stays as it is. The existing tests on the U1–U3 outputs should pass unchanged. They should pin each levy to its own rounding, including a case where the rounded parts and the rounded total differ by a cent.